The texture-index arrays set up at the end of VIBE_ANI's initialisation carry redundant `(int)` casts on every literal. That clutter makes the ramp-in, loop and ramp-out frame lists harder to read and edit. The lists should read as plain numbers, and the animation should behave exactly as it does now.

Right now `vibestart`, `vibemid` and `vibeend` are built as UnityScript.Lang.Array from object arrays in which each literal is wrapped in an `(int)` cast. The cast does nothing. An unsuffixed integer literal in C# is already an int, so it boxes to the same System.Int32 either way. The comment above the arrays already documents the layout: 0 to 5 ramp in, 6 and 7 loop, 8 to 13 ramp out. The casts just add noise when someone changes the frame sequence.

I'll drop the casts and keep the `new object[]` wrappers. Removing those would change the element type, and Lang.Array's construction from them would probably need another look. The values and their order stay the same. Update presumably reads these entries back as int and uses them as texture indices, so the element type has to stay boxed Int32, and it does. A test only needs to confirm that each array holds the same values, in the same order, as Int32 boxes.